Several XML doc summaries end in a parenthesised tag such as "(h4g)" or "(h4e)". The tag means nothing to a reader and clutters the documentation and tooltips. The summaries should read as plain descriptions of what each class does, with the tags dropped.

Right now the summaries on TypeArgumentParser and StringHandling in the CorrespondenceSearch namespace end with "(h4g)". The same kind of suffix sits on SwitchConverter in JavaToCSharp, and "(h4e)" sits on CSParse_TypeFunctions, CSParse_FunctionsAndVbConversions and MemberAccessParsing. I can't tell what the codes refer to. They add nothing a reader can use, and they show up in IntelliSense. The fix is to strip the suffix and leave each sentence as it is, since the descriptions themselves are still accurate.

This only touches comments, so there is no behaviour to test. What needs care is escaping. The summary keeps its "&lt;K, V[]&gt;" entities so the doc XML stays well-formed. Other files carry the same tags too, so I'll search the whole solution for the "(h4" pattern and clean every occurrence in one pass rather than leave some behind. A build with documentation generation turned on should confirm that no XML comment broke.